Creating a point group can leave an instrument's sticky behaviour in the wrong state. When the command also points the primary HUD at the new group, the instrument's last sticky behaviour ends up as whatever the HUD retargeting left behind, not what it was before the command ran. After the command finishes, the instrument should carry the same sticky behaviour it had beforehand, so users' measurement workflow is not silently changed.

Today `CreatePointGroupCommand` does two things in order. It may set the HUD measurement target. Then, if `InstrumentWhoseStickyIsAffected` is not null, it runs a nested `SetLastStickyThingCommand` built from only the instrument's toy. The comment says this runs last so the sticky thing is restored last. But nothing records the value from before the HUD target change. So the nested command can only work from state that the retargeting may already have altered, and the "restore" probably just reapplies the new value.

My fix is to read `MeasurementController.LastStickyBehavior` right after fetching the HUD and before the target block runs. I then hand that captured value to `SetLastStickyThingCommand` as an extra argument. Capturing it inside the nested command instead would not work, because that command is only created after the target change. When the instrument is null, the captured value is null too and the restore block is skipped anyway. `SetLastStickyThingCommand` needs a constructor that accepts the prior behaviour, which is a change in its own file. Several command files now import `UI.Interfaces.Data`, probably bringing in a second `Thing`. So I also fully qualify the `parent` parameter as `GARSALIA.Data.Framework.Thing` to avoid ambiguity. A test should set a known sticky behaviour, run the command with `SetMeasurementTarget` on and a primary HUD present, and assert the instrument's `LastStickyBehavior` is unchanged afterwards.